Printing or previewing a report a second time from the same screen does not reliably give the same pages as the first time, which matters because a preview followed by Print runs the report again. The section-score summary with every total score column turned off also needs coverage. The preview tests should catch both problems. Each preview check should render the report twice and require identical pages both times. The summary tests should also cover section scores with the total score max points, points and percent options all cleared.

Today the preview check takes the PrintPreviewDialog's PrintPreviewControl and reads its private page_infos field by reflection. If that field is still null, it calls Refresh to force a render. It then asserts the expected page count. For each page it samples every fourth pixel in both directions and requires at least one fairly dark, non-transparent pixel. That proves one render produced drawn pages, but nothing more. A real user usually previews and then prints, and the report's PrintPage handler runs again on the same object. Any state left over from the first run goes unnoticed by this check.

The report classes keep a lot of state in fields, so a leftover is likely. The mastery level string has its trailing "%" stripped in place, so a second run probably sees no "%" and never bolds anything. The analysis printer's progress flags are not obviously reset at page 1, and fonts made on page 1 are not always disposed. I am fixing those in the printing code. The test has to be the thing that notices if any of them come back.

So the check becomes two renders and a comparison. I will move the reflection, the page-count assertion and the pixel sampling into a helper. The helper returns the sampled colours per page, and it keeps the dark-pixel assertion so each render is still checked on its own. The preview action calls it once, then calls InvalidatePreview on the control, then calls it again. It asserts that the two jagged Color arrays are equal. I expect InvalidatePreview to clear page_infos so the helper's null check triggers Refresh again, but I should confirm that re-rendering really happens rather than the old images being reused. Comparing the sampled grid instead of whole bitmaps keeps the comparison cheap. It still catches a font weight change or a shifted column, which is what a lost "%" or a stale flag would produce.

Separately, the summary printer lays out section scores with an "Overall" column that only advances xPos when a total is printed. With all total options off, the header row probably shifts left of the rows below. I am making the header keep that column's place. The test for this reuses the eleven-question key and the three cards, now held in a named array. It adds a settings action that clears the chkBox checkboxes for TotalScoreMaxPoints, TotalScorePoints and TotalScorePercent, then previews the summary and expects one page.

Edge cases for the test: the comparison only covers renders within one dialog, which is the preview-then-print path I care about. Colour equality depends on the render being deterministic. It should be, since the same document draws into the same page size. If the sampled grid ever differs only because of antialiasing noise, I would rather learn that than loosen the check. Every existing caller of the preview action now gets the second render automatically, so all report tests pin repeatability.